When custom folders are saved from the preferences page, the paths for Images, VHD, TrueCrypt and the virtual burner are stored as typed, often without a trailing backslash. Code that reads these folders appends a file name straight onto the value, so the resulting file paths come out malformed. Saved folders should always end with exactly one separator.

At the moment Apply writes ImagesPath, VHDPath, TCPath and VirtualBurnerPath to "Config\\CustomFolders" just as they sit in the view model. The wizards store their last-used folder with a closing backslash. The readers probably rely on that and concatenate a file name onto the value. So a folder typed in preferences as "D:\Images" gives "D:\Imagesdisc.iso". I could change every reader to use Path.Combine, but those readers are spread across other code and all of them already expect the wizard format. Normalising at the single place where preferences writes keeps one stored shape, so I normalise here.

For each path I use TrimEnd('\\') followed by one "\\". A path typed with several trailing backslashes still ends with exactly one, and a path that already has one stays the same. An empty path would be stored as a lone "\\". I need to check whether that value is harmless for readers when custom folders are disabled. A null path would throw here, so I should confirm these properties are never null. InitValues reloads afterwards, so the snapshots pick up the normalised values. A test should save a path with no trailing separator and one with several, then check that the stored value ends with exactly one.